Each test reloads the scene, but GUIManager's static events still hold subscribers from the previous scene's screens and views. When the screen or view changes, those destroyed objects react, so tests leak into each other. Every test should start like a fresh app launch.

The PruebaApp constructor already clears Player and PlayerPrefs before Escena.Cargar() and a two-frame wait. It does not touch GUIManager's static events: OnCambioPantalla, OnCambioVista and OnScreenSizeChanged. Static fields outlive a scene reload, so the old scene's screens and views stay subscribed. The next time the screen, view or screen size changes, those stale handlers fire against objects that no longer exist. This probably shows up now because the new camera tests switch views (VistaEscanear, AR) in fresh scenes.

Unsubscribing each handler would mean finding every subscriber. Instead I reset the three fields to null by reflection, because they are private static and nulling an event's backing field drops all handlers at once. This has to happen before Escena.Cargar() so the new scene's objects subscribe to clean events. If a field is renamed, GetField returns null and the reset throws, which is acceptable. A test should switch views in two runs in a row and see only the current scene react.